The tests patch `Lab3D.languagesDic` by hand with invented captions, so they never show whether scenes actually get their language tables loaded. The curriculum panel reached from the module menu may be missing its tables. Tests should rely on the tables the game really loads.

Right now the chm_gao_033_S test activates the controller and lets Awake load the scene's language tables. It then overwrites "cxsy", "step2" and "buZhou2" in `Lab3D.languagesDic` with made-up strings and asserts "restart" and "2". That hides what Awake really loaded. It also hides whether Start reads the dictionary at all, as opposed to the values I put there. HomeTests does the same kind of thing: it clears the dictionary and fills it with empty strings. That covers up a real gap. When the module menu opens the TongBu panel, `OnPanelTongBuDown` calls `Lab3D.Init()`, but I can find no step that loads languages. So that entry point needs a `Lab3D.LoadLanguages` call with a scene name that has no language table of its own.

Here I drop the manual assignments and assert on what Awake loads. The added comment records that in the tables the tests load, each entry holds its own key. So the caption should read "cxsy" and the step text "step2". I'll still check `currentSceneName` so the test confirms the right scene's table was picked. The chemistry amount and the disabled menu checks stay as they are.